The realm names used to build cultivation level labels are a fixed list of ten hardcoded names. If the game data defines different or additional skill grades, the level labels drift out of sync. The realm names should come from the game's own skill grade data.

Right now RealmNames is a literal array of ten realm names, and LevelNames crosses every realm with the three StageNames to make labels like realm plus "初期". A major realm is really the same thing as a skill grade. So when the grade list in the data differs from this copy, in order, count or wording, the derived labels and any index lookups into them stop matching. I'll fill RealmNames from DataOperator.GetSkillGradeList() and add a doc comment explaining that the major realm equals the skill grade. Keeping the literal and checking it against the data would still mean two sources to maintain.

This is a shared readonly field, so GetSkillGradeList runs during field initialization. That call probably needs the game data loaded already, which still needs a look. If the list is Nothing, the LINQ that builds LevelNames throws, and if it is empty, LevelNames is empty. Code that indexes LevelNames by a level number also needs checking in case the grade count is not ten. A test should pin down that the labels have realm-major, stage-minor order and that the count equals grade count times three.